The PDF function object no longer fits the saving contract that the other imported objects follow. Its overrides and calls target older save, reset and encryption hooks, so it probably fails to build. A function and its nested child functions must be written like every other object: once per output stream, with correct object numbers and encrypted stream data. Their cross-reference entries must also be written, children first and then the parent. Otherwise documents that contain shading or other function-based content cannot be saved correctly.

Right now `PdfFunction.Write` returns early if the object was already saved to the same stream. Otherwise it walks `functions`, calls `SetDocument(document)` on each child and writes it, then calls `base.Write` so that `objectID` is assigned before the header and child references are built. The stream bytes go through `PdfStringWriter.EncryptStream` with the object number and generation 0, and `data.Length` bytes are written. `ResetSavedState` clears the saved flag on the children and then on itself. The sibling classes `PdfMovieActivation`, `PdfEmptyDictionary`, the group and border objects and the stream objects are all moving to `SaveObject`, and the metadata and compressed-stream classes to `SavePDFObject`. The encryption call is moving to a shared helper, `pdf4net_symbol04.pdf4net_symbol01`, whose name is unclear but which takes the security manager, an int object number, the generation and the bytes. This class has to follow, or its overrides point at hooks that are probably gone.

I'll rename the overrides to `SaveObject` and `SaveReferenceTable` and keep the base calls in the same order. I'd rather do that than add forwarding wrappers under the old names, because wrappers would keep two entry points alive. The second hook also changes meaning: it writes cross-reference entries rather than clearing a flag. It still recurses into the children before calling the base, so children come first. Each child gets its document through the `Document` property, not `SetDocument`. The encryption call switches to the shared helper and casts `objectID` to int, since it is probably wider. Generation stays 0, and the written length stays `data.Length`.

Edge cases are a null `functions` list, which both methods already guard, and a child function shared by two parents, which the early return should write only once. `base.SaveObject` must still run before `objectID` is read. Any other callers of `Write`, `ResetSavedState` or `SetDocument` on functions still need a look. A test should save a function with nested children and check that each child appears once, with header numbers matching the references. It should also check that a second save to the same stream adds nothing, and that the reference table lists the children and then the parent.